In the device editor opened from the devices table, changing the title and pressing OK does not save it to the server. The dialog's OK and Apply seem to miss changes made on pages, lists and sub-models. Any real edit should be saved and reported as applied.

Today `GetHasChanges` returns only `_trackers.Any(x => x.HasChanges)`. The `IsChanged` getter is broader: it calls `GetHasChanges` and also checks `_trackedProperties`, the `_isChangedDelegates` and `SubModels`. The dialogs' OK and Apply probably ask `GetHasChanges`. So an edit that shows up only through a tracked property, a delegate or a sub-model, such as the title in `DeviceDetailViewModel`, is never seen, and nothing is written. I will make `GetHasChanges` return `IsChanged`, so every caller gets the full answer without my touching each one. `IsChanged` must then check `_trackers` directly, or the two would call each other forever.

One side effect is that the delegates now run in cases that may come before a page's Load. A list compare can then get a null old list, so the shared `Compare` helper has to treat null as empty. A test should open the editor the way the table's edit command does, through `Utils.EditCSObject`, and check that it shows the old title. It should then change the title, press OK, and check that the result is applied and that the server holds the new title.